The doc comments on IPackService, and on interfaces across the application layer, cite internal planning module numbers such as "Module 8.4". Readers have no key for these numbers, and they age badly. The comments should describe the behaviour in plain words, with no module references.

Right now the IPackService summary opens with "Module 8.4 — the library seat", and the ExpireDueAsync summary closes its first sentence with "(Module 8.4)". Those tags only make sense to someone holding the old plan. The prose around them already says what the service does: a read side for the Packs page expander, a nightly expiry sweep, and managing packs through the stock endpoints. I'll drop the tags and keep everything else word for word, and I won't change any signatures.

The same cleanup runs across the other application interfaces: reminders, campaigns, the public link tokens, the SMS gateway and the LC services. Where a tag carried real meaning, such as "modelled on Module 8.2's reminders", I'll replace it with a plain description like "the customer-payment reminders" so the reference still makes sense. The identifier Module81InvoicePublic stays as it is, because it's a code name and not prose. Only comments change, so there's nothing here for a test to pin down.